The node-checker form carries its own copy of the serial-port plumbing: filling the COM port list, opening the port at the fixed line settings, writing a command terminated by carriage return, and a background loop that assembles lines byte by byte and strips terminal escape codes. The project probably already has a shared serial helper for this, so the same logic lives in two places and can drift. I want this form to rely on the shared behaviour, with no change in how the node checker is talked to or how its lines are printed and parsed.

Today the form does everything by hand. `fillcombox` copies `frmMain.GetPortNames()` into an ArrayList, sorts it, refills `comList` and selects the first entry if there is one. The connect path sets `serialPort` to 9600 baud, 8 data bits, no parity, one stop bit, no handshake, DTR and RTS off and a `ReadTimeout` of 1, then opens it. `SendString` writes UTF-8 bytes of the string plus "\r" only when the port is open and pumps `Application.DoEvents` until `BytesToWrite` drains. `SerialReader` loops while `serialReaderEnabled`, reads bytes into a StringBuilder, and on '\n' removes every "\x1b[" sequence by deleting 8 characters from the escape, then invokes `terminal_print` and `StringParser` on the UI thread, swallowing exceptions and sleeping 1 ms per pass.

I want each of these to delegate to `SerialLink`: `FillPortList(comList, Comparer.Default)`, `Open(serialPort, comList.Text)`, `WriteLine(serialPort, s)`, and `ReadLines(serialPort, () => serialReaderEnabled, this, ...)`. Passing the flag as a lambda keeps the stop mechanism the form already uses, and passing `this` lets the helper marshal onto the UI thread. Rather than two separate invokes per line, I add a small `lineReceived` that calls `terminal_print` then `StringParser`, so the print-before-parse order stays the same and both run in one UI-thread call. I keep the existing try/catch around opening so the status label logic is untouched.

The risk is that the helper differs in detail, and I still need to check it: that `Open` applies exactly the same line settings and read timeout, that `WriteLine` appends "\r" rather than "\r\n" and still skips when the port is closed, that `ReadLines` strips the escape sequences the same way and tolerates read exceptions without ending the loop, that it probably passes the line including its '\n' as before, and that `FillPortList` uses the same port source, sorts with the given comparer, and selects the first item only when the list is non-empty.

After this, `System.Drawing` and `System.Text` are no longer used and can go; `System.Collections` stays for `Comparer`. A test should pin down that a line containing an escape sequence reaches the terminal and parser cleaned and in that order, that the reader stops once `serialReaderEnabled` turns false, that commands go out with a trailing carriage return, and that an empty port list leaves nothing selected.